In New Experiment, removing clusters and then working with them breaks things. When a cluster is removed and a new one is drawn, the freed slot is reused, but the file save still writes only ClusterNumbers entries. A cluster that sits beyond that count, because an earlier slot was freed, is therefore left out of the saved file. A freed slot that is taken again also stays counted as freed. Separately, picking a cluster for the PSTH, ISI or frequency display does nothing until the next refresh of a run, so with no run going the choice never shows. Saves should keep every live cluster, and the chosen cluster should be drawn right away.

The file is saved by writing DataAq.ClusterNumbers, then DataAq.SampleNumbers, then a points/members pair for each slot from 1 to ClusterNumbers, then the X,Y outlines of those same slots. The removal code lowers ClusterNumbers but leaves the slot marked Remove and raises numremoveC, so live clusters can sit at indices above ClusterNumbers. addCluster scans up to ClusterNumbers + numremoveC to reach freed slots. The save loops therefore miss the highest live slots. I'll write ClusterNumbers + numremoveC as the count and loop to that bound in both loops, so every slot up to the last one in use is written, with freed slots included. I'm assuming a freed slot's members and PointCurveNumber come out empty, as the new comment says; I still need to check that the remove path actually clears them.

That bound only holds if numremoveC stays accurate. When a new cluster takes slot pc, I'll check Clusterinfo[pc].Remove. If it is 1, I decrement numremoveC, then set Remove to 0. I'll also reset RemoveToAdd, so the slot is no longer treated as pending reuse. The removal side needs matching work: it should set Enable = 0 so a run stops sorting into the slot, uncheck the removeCheck box, and start the sample loop at index 0 so sample 0 is reassigned too. When a slot is reused, its picture box, label and checkbox have to be made visible again. The box-matching and remove loops should also search up to ClusterNumbers + numremoveC.

For the histogram selectors, the PSTH handler will call DataAq.PSTHchange() directly. The ISI and frequency handlers will call ISIRefresh(-1) and FrequencyRefresh(-1) only when SBscope.RunningStatus == 0, because a run already redraws the chosen cluster every second and a second draw would clash. I won't move the redraw into the timer, because the timer doesn't tick when no run is going.

Tests should play the known recording with spike groups A and B. They should remove a cluster, add one that reuses the slot, and check that the saved count and entries include the highest live slot. They should also check that after choosing a cluster while stopped, its PSTH and ISI boxes have ink.